The hit-handling script has public methods named `aa` and `affter` that say nothing about their purpose. One ends the short invulnerability window opened on a muscle collision. The other nudges the pin and muscle weights back up after a hit. I want them to have descriptive names, with behaviour left exactly as it is, so the collision and recovery code is easier to follow and maintain.

`OnMuscleCollision` sets `target.invu` to true on a fast attack. It then schedules `aa` through `Invoke` with a 0.3 s delay, and `aa` only clears `target.invu`. After a hit, the code calls `Invoke("affter", 0.5f)` three times. Each call to `affter` adds 0.005 to `master.pinWeight` and `master.muscleWeight`, clamped to 0–1. The timing and amounts are fine; only the names are opaque. I'll rename the two methods to names that say what they do. I'll also rename the single-letter local `hh` in the mount/fight code, which is the boss position flattened to our height, to a clearer name.

The catch is that `Invoke` finds methods by a string, so the compiler won't flag a stale name. Every `Invoke` string has to change in step with its method declaration, or the call probably just fails at runtime. `nameof` would tie the string to the method, but I'll keep the existing literal style to keep this a pure rename. Because both methods are public, I still need to check for other callers by the old names, such as animation events, `SendMessage`, or other scripts. I should also confirm that the new local name doesn't shadow a field in that class. A test should confirm that `invu` resets 0.3 s after a fast hit, and that the pin and muscle weights rise by 0.015 in total after 0.5 s.